The list tests each simulate dropping files onto the main form's list by building a full DragEventArgs with a FileDrop DataObject and raising OnDragDrop by hand. The same long expression is repeated in several tests, and a new set of toolbar tests is about to need it as well. I want one short, shared way to drop one or more paths onto frmMain's list, so the tests read clearly and the drop setup is kept in one place.

Today ListTests repeats the same call in three tests. Each one passes f.ListView1, "OnDragDrop" and a new DragEventArgs to Raise. The DragEventArgs wraps a DataObject in DataFormats.FileDrop, with zero key state and coordinates, Copy as allowed and None as the effect. One test passes a three-file array. Two build a single-element array around file1. Nothing varies except the paths, so the noise hides what each test is about. The toolbar tests I am writing next also need to put a file on the list before pressing buttons.

I'll add a helper to the shared Fx module next to Raise. It takes the form and a ParamArray of strings and raises the same event with the same arguments. With ParamArray, a test can pass the existing files array unchanged, and a single path like file1 needs no array literal. I prefer this to a helper that takes a ListView, because every caller targets frmMain's ListView1. Taking the form keeps call sites as short as Drop(f, file1).

The three ListTests call sites then become one-line calls. Behaviour must stay identical: the same DataObject format and the same DragDropEffects. The existing assertions then pin the change down. Deleting the first of a.jpg, b.jpg and c.jpg must still leave b and c. The time-offset tests must still produce "1.02:00:00" and the other expected values. No new assertion is needed. The helper only has to keep the current order of the dropped items so those tests keep passing.